The SQL CLR helper code uses opaque Hangul-character names for its namespace, types, enums and methods, such as 쁳, 쁇, 쁱, 쀌 and 삀. That makes it hard to read, review or maintain. Give everything meaningful, descriptive names without changing behaviour.

Today the properties procedure in SqlClr imports a namespace named 쁳, pattern-matches the opened document against type 쁇, and reads the property list as 쁱. None of these say what they are. The helper files also use 쀌 for the system_type_id enum, 쀙 for expansion_type, and 삀 for the server utility class. The roles are clear from their bodies and comments. 쁇 is the IFilter-backed TextReader. 쁱 maps property set and id to a name. 삀 loads the version and registrations and hands out the context connection. So I'm renaming them to FilterReader, SearchPropertyList, SystemTypeId, ExpansionType and Server, and moving the namespace to SqlServerHelpers.

SqlClr already imports SqlServerHelpers, so the separate using for 쁳 goes away. Meanwhile, HighlightContext's file drops its own using of SqlServerHelpers now that it lives in that namespace. The rename has to reach every file that refers to these symbols. The other helper files still need a look so that nothing keeps an old name. Enum values stay as they are, since the context data is read back as raw bytes cast to the enum. A build plus the existing properties and highlight tests should confirm that output is unchanged.